The event sender thread polls the outgoing queue in a busy loop. Whenever nothing is queued it sleeps 5 ms and checks again. This burns CPU while idle and can add a few milliseconds of delay before a newly queued event goes out. Queued events should be sent promptly, and an idle connection should cost next to nothing.

Right now SendQueued loops while IsConnected and client is still the given connection. Each pass it takes the Outgoing lock, dequeues an item if there is one, and otherwise releases the lock and calls Thread.Sleep(5). So an idle connection wakes up every 5 ms for nothing, and a message enqueued by Send just after a check waits out the rest of that sleep. My fix is to wait on the Outgoing monitor and have Send pulse it after enqueueing. That needs Monitor.PulseAll in Send under the existing lock, plus a System.Threading using in that file.

The wait keeps a 100 ms timeout instead of blocking forever. Nothing pulses when the connection drops or client changes, so the timeout lets the loop re-check those conditions and exit. After waking I continue, which re-tests the loop condition and the queue count, so spurious wakeups are harmless. The Write call stays outside the lock, so a slow write doesn't block Send. A test should enqueue via Send on an idle sender and check the event is written promptly. It should also check that the loop ends after a disconnect even with an empty queue.